The native wrapper layer cannot reach the chart engine. The entry points are declared `extern` but say nothing about which library to load, so calls fail instead of reaching native code. `Chart.getDescription` also depends on a helper that turns the engine's char pointer into a string, and that helper does not exist. There is no way to have the engine draw a chart and hand back either the image or the drawing area it drew on. Charts need to be created, drawn and described from managed code, with images copied out as byte arrays.

Every entry point in `Module` is currently marked `extern` with `MethodImplOptions.Unmanaged|PreserveSig` and `SuppressUnmanagedCodeSecurity`, and nothing else. None of them names a library or an entry point, so the runtime has nothing to bind `getVersion`, `getDescription`, `bs`, `bt` and the rest to. It will most likely refuse the type or throw on the first call. This is the root cause: the declarations describe native functions but never say where those functions live.

I plan to put `DllImport("chartengine")` on each declaration and reduce the `MethodImpl` to `PreserveSig`. I keep the existing parameter and return types as they are, including the raw `sbyte*`, `void*` and `ChartDirector.Impl.*` pointers and the `[return:MarshalAs(UnmanagedType.U1)]` on the bool-returning calls. Those types already express the native ABI, and the doc comments about one-byte bools and counts passed back unchanged stay accurate. I could move to function pointers or generated `LibraryImport` stubs instead, but that would rewrite every signature for no gain. A single library name on each declaration is the smallest fix that makes the existing shapes callable. `SuppressUnmanagedCodeSecurity` stays. The calling convention remains the platform default, and I should confirm that this matches how the engine exports these symbols.

Two pieces are missing rather than broken. The first is drawing. I am adding `by`, which takes a `BaseChart*`, an image format and an `int*` for the length, and returns a `byte*`. The engine keeps ownership of that buffer, so `BaseChart.makeChart(int)` has to copy it into a managed array straight away through a `ReadOnlySpan<byte>` rather than hold onto the pointer. The second is `be`, which returns the `DrawArea*` the chart was drawn on. Here too the engine keeps ownership, so the wrapper only wraps the pointer and never frees it. Both methods need the empty `ChartDirector.Impl` structs, `BaseChart` and `DrawArea` among them, to exist as pointer targets.

The other gap is `bd`. `Chart.getDescription` already calls `Module.bd(Module.getDescription())`, and its comment admits the helper is missing. I am adding `bd` as a plain managed method that does `new string(a)` on the NUL-terminated pointer. It is not an import, and it does not free anything, because the engine owns those chars, unlike the `toCharPtr` blocks that `bc` releases. Once it exists, I will drop the caveat from that comment. The same helper should work for `getCopyright`.

Edge cases. The `sbyte*` string constructor decodes with a system-dependent encoding, so any non-ASCII text in the description may come out differently across platforms. This needs a look if the engine emits anything beyond ASCII. A null pointer probably yields an empty string rather than throwing. If `by` returns null with a length of 0, the span copy still produces an empty array. If it returns a nonzero length with a null pointer, the copy would fault, and I am not guarding against that here. The new chart constructors elsewhere depend on `bs`, `bt` and `bv` resolving, so they only start to work once these imports bind.

Testing should pin down that `getVersion` and `getDescription` return without a load failure, and that the description is non-empty. It should check that creating a `PieChart` or `XYChart` and calling `makeChart` with an image format returns an array whose length equals what the engine reported. It should also confirm that `makeChart()` returns a `DrawArea` wrapping a non-null pointer. A test that draws twice would catch any wrong assumption about who owns the image buffer.